Calling an event's remove accessor on a COM event provider before any handler has ever been added throws a NullReferenceException. The helper list is only created on the first add. In .NET, unsubscribing a handler that was never subscribed is a harmless no-op, so the same should hold for every event provider, including the survey tree, property edit, UOM, layer, report and relation events. Code that defensively unsubscribes first should not crash.

In each provider, the remove_* accessors take the lock and then read m_aEventSinkHelpers.Count straight away. That list is created lazily, probably on the first add, so it is still null when a remove comes first, and the Count read dereferences null. Once the list exists, the loop already copes with an empty list or a handler that doesn't match: nothing is unadvised and the call returns. The fix is to treat a missing list as a count of zero and let the existing loop skip. Two other options are creating the list eagerly in the constructor or returning early. Eager creation would change how the providers initialise and would mean touching every constructor. The null-coalesced count is a one-line change in each remove accessor, and it keeps the current flow. The pattern repeats in each remove accessor across several provider files, and the comments that talk about an "empty list" should say "missing list" too.

A test should build a provider through ComEventRuntime.ProviderFor on a fresh ComEventSource, with no connection point advised, and call one remove accessor for each event interface, expecting no exception. The survey editor test should also check that a remove before the first add and a remove after the last one still leave the release and re-advise behaviour intact.